Converting a text value to a FileInfo, DirectoryInfo or Uri only works on the path wrapper's ConvertTo method. The general value conversion used elsewhere doesn't know these types. Text should convert to files, folders and addresses wherever values are converted, not just there.

The general conversion method takes a value and a target type. It returns value.ToString() for strings and handles enums via ToEnum. After that it falls through to its other rules, and it has no case for FileInfo, DirectoryInfo or Uri. The path type's ConvertTo&lt;T&gt; special-cases those three itself before delegating to typeof(T).CreateFrom(path, argument). So the knowledge lives in the wrong place: any other caller that asks for a FileInfo from a string probably fails or goes through some unrelated fallback. I'll move the three cases into the shared converter, right after the string case and before enums. I'll make ConvertTo a plain call to CreateFrom.

I only apply it when the value is actually a string. Other values keep whatever path they took before. Uri uses the existing ToUri extension, so its behaviour matches what the path wrapper did. I need System.IO for the types. Tests should check that ConvertTo&lt;FileInfo&gt;, ConvertTo&lt;DirectoryInfo&gt; and ConvertTo&lt;Uri&gt; still return the same results. They should also check that the converter turns a plain string into each of the three types.